Server announcements that contain more than one braced item id fail. The text from the first brace to the last is taken as a single token, so it does not parse as a number and the handler throws. An announcement with empty content also throws. Each braced id should be replaced on its own, and empty content should pass through without error.

AnnouncementHandler checks for braces and then builds a regex with the greedy pattern {.*}. It iterates over the Groups of a single Match. With two ids in one message, the match runs from the first opening brace to the last closing one. The inner text then contains prose and more braces, so uint.Parse throws. Iterating Groups is also wrong: it yields the whole match plus the named group, so even a lone id is handled twice. Later, Substring(0, 1) on an empty content string throws before the "#" check can run.

I am switching to a lazy {.*?} and iterating Matches, so each brace pair is processed once. I keep the initial IsMatch guard as it is, since it only needs to detect a brace at all. Replacing Substring with StartsWith("#") handles empty strings cleanly. The comments that describe the greedy behaviour and the throw on empty content need updating. Tests should cover two ids in one message, a single id being replaced once, and empty and "#"-prefixed content. Non-numeric text inside braces still throws.